When the user saves a declaration, the form always shows the "saved" message (code 0002) and carries on as if the save worked, even when the underlying save fails. Users are told their data is saved when it is not. Separately, when export fails partway, the spreadsheet's validation mode can be left switched off ("NotCheck"), which changes later behaviour. Wanted: a failed save shows an error message (code 0003) and stops, and export always restores the spreadsheet's prior validation state, whether or not it succeeds.

Both save paths call WinDoWorkEvent.WinDoWorkSave(winFpSpread) and ignore what it returns. That covers the menu "35" path with the sheet warning and the general else branch. Both then go on to show frmMessage "0002", and they do other work after a save: the first clears isDataChanged, and the second runs the header handling for MenuID "100_1". I believe WinDoWorkSave returns a bool that reports success; that needs a check in its definition before I rely on it. If it does, I test the result in both places. On failure I show frmMessage "0003" with the same "3", "1", "Thông báo" arguments and return early. That way isDataChanged stays true and the "100_1" header logic does not run against data that was never saved. I leave the save logic itself alone. The message change is all the form needs.

In cmdExport_Click, eventCancel is read from AccessibleDefaultActionDescription inside the try, just before that property is set to "NotCheck". If anything throws after that point, the catch only logs, and the property stays "NotCheck". I move the declaration to before the try and give it an initial read there. This matters because an exception can come from CellChangeBeforClickTab or other early code, before the in-try read happens. In that case the finally must write back the original value, not null. The in-try reassignment stays, so the normal path behaves as before. A finally block then restores the saved value every time. Any restore the try already does on success becomes redundant but does no harm.

Tests should force WinDoWorkSave to return false and check that "0003" is shown, "0002" is not, and isDataChanged stays true. A second test should make export throw after the "NotCheck" assignment and check that the spreadsheet's description returns to its original value.